The ORFS measurement cannot identify several traces and result tables that the analyzer produces. These include spectrum, limit, beam, timing and statistical traces (original, average, maximum, minimum) and the relative/absolute spectrum and slot-power results. They need identifiers so they can be requested and displayed like the existing ones.

One enum in this ORFS code ends at LimitMod = 4, which carries a ScpiName of "LIMMod" and an EnumGuiName of "Limit". The other enum ends at SweptCarrInfo with ScpiName "SCINfo". Any trace or table outside those members has no value to refer to. I plan to append the new members after the existing ones rather than renumber. Spectrum, Limit1, Limit2, Beam1, Beam2, Timing, BeamTrace, Original, Average, Maximum and Minimum then continue implicitly from 4. ORFSR1, ORFSR2 and the OrfsAbs and OrfsRel spectrum and slot-power entries follow SweptCarrInfo. Existing values and their attributes stay unchanged.

The new members get no ScpiName or EnumGuiName. They are probably internal or result identifiers rather than remote-command tokens. I still need to check that the attribute lookups handle a missing attribute gracefully. A comment below these enums says to keep the same order as the remote command, so I have to confirm whether that applies to them. Tests should pin LimitMod at 4, confirm the new values are distinct, and check that the name lookups for the new members do not throw.